The student-side course test only covers the first two questions of the practice file. The other question types (theory, mark on the board, identify chessmen, relative value and video) are never solved end to end, so regressions there go unnoticed. Marking on the board also seems unreliable when its answer view opens. I want the student flow covered for each of these types, in order. A wrong answer should be refused with the proper message where the type can be wrong, and the right answer should be accepted. The course should finish at 5 / 5.

Today the student test opens the course and solves two questions. It then checks that both are scored ("2 / 2", with the score header appearing twice) and that the server logged an invalid answer. The practice file holds more question types than that. None of the answer windows for theory, mark-on-board, identify-chessmen, relative-value or video is driven from the student side. This is the gap I want to close in the same test, continuing from where the course view is left.

The mark-on-board case is where I expect trouble. CourseAnswerViewHandler already skips a delayed step for Analysis questions: a callback scheduled through Scene0Controller.Instance.CallAfterDelay(0.1f, …). Every other type, MarkOnBoard included, still runs it. That callback probably does something to the board that undoes or fights the squares a student is clicking. So I will extend the existing condition to exclude MarkOnBoard as well, rather than add a separate branch. That keeps the rule in one place and matches how Analysis is treated. I still need to check what the delegate does for the remaining types, so I am sure I am not dropping something MarkOnBoard needs.

For the test I will use one table of questions rather than five near-identical blocks. Each entry holds the window name, an optional list of wrong commands, the refusal text and the right commands. Theory and video have no wrong path, so their wrong list is null and their right list is empty. Mark-on-board first clicks square 0 alone and expects "You have given a wrong answer.", then clicks squares 0, 27 and 28. Identify-chessmen submits with only a name chosen and expects "Please select the Chessmen Value."; then it picks a name, a representation and a value. Relative-value types 40 and 39 and expects "Invalid White's Value.", then corrects white to 39. Between tries the test dismisses the InformationPopup and waits for it to vanish. After a good submit it waits for "Your answer has been submitted.". It then confirms through ConfirmationPopup, except for the video window, which answers with an InformationPopup. Finally it waits for "5 / 5".

One edge case is timing. Clicking squares the instant the window appears can race the board setup. So I wait half a second of game time after each window shows, as a player would, before issuing commands. Another is the entry point. The loop starts from the file named "Practice", and I check that "Q5:" is visible before clicking StudentQuestionRow.OnSolveClick. That way the first unsolved question is the one opened.

Folder navigation elsewhere in the file needs adjusting too. The teacher paths now open the folder with CourseListPopup.ShowFolders and the argument "00", instead of clicking CourseFolder.ClickedOnMe or passing "0". The student path keeps "0". What "00" means is unclear from here; it probably addresses a folder by a longer key. In the dashboard test, "CourseFile[1]" becomes the full path under CourseDashboardPopup(Clone)/BasePopupPrefab(Clone)/popupView. A positional index is probably no longer reliable there once more course files exist.

The test should pin down four things: each refusal message, each successful submission with its closing popup, the final "5 / 5" count, and the existing server check for an invalid answer, which stays as the last assertion.